With the custom button click effect, pressing a button, dragging the finger or cursor off it, and releasing still fires the click. Users expect that moving off the button before releasing cancels the press, as standard buttons do, so accidental taps do not trigger actions.

Right now OnPointerDown plays the zoom-out animation and OnPointerExit plays the zoom-in animation. OnPointerUp always plays zoom-in with a callback that invokes OnClick once the grow-back finishes. Nothing records whether the pointer left the button in between, so a release after leaving still clicks. This probably happens because the pointer-up event goes to the object that received the pointer-down, not the one under the pointer at release. The simplest fix is a private boolean. OnPointerDown sets it, OnPointerExit clears it, and OnPointerUp returns early when it is false. I considered checking eventData on release, but the flag keeps the cancel rule in the same handlers that already drive the animations.

There is one edge case. When the pointer leaves and re-enters while still held, the press stays cancelled, because pointer-enter does not set the flag again. I am fine with that. A test should check three things: down then up fires OnClick after the animation, down then exit then up never fires it, and a new press after a cancelled one clicks as usual.